In the horizontal paginated scroll rect, a carousel with only one page breaks: working out the position for that page divides by zero. A flick past the first or last page also asks for a page that does not exist, such as -1 or one past the end. Page-change listeners receive that bad index and the scroll position goes out of range. With one page, the position should be 0. A flick past either end should stay on the edge page.

Right now NormalizedPositionForPageIndex returns 0 only when NumPages is 0 or less. It otherwise returns i / (NumPages - 1), and the comment admits that a single page divides by zero. TweenToPage raises OnPageChange with whatever index it gets, and the comment says that index can be -1 or past the last page. SnapToPage passes its index straight through as well. So an overshooting flick hands listeners an invalid page and sets NormalizedPosition outside 0..1.

I'll make the early return cover NumPages of 1 or less, so a lone page sits at 0. I'll clamp the index to 0..NumPages-1 in TweenToPage before OnPageChange fires, so listeners only ever see a real page. SnapToPage gets the same clamp. Clamping at the entry points is better than fixing each caller that computes an index from a flick.

With zero pages the clamp's upper bound is -1. Mathf.Clamp then probably returns -1, which the early return turns into position 0, but OnPageChange would still get -1. It's probably worth checking whether the empty case can reach TweenToPage. Tests should cover: one page gives 0, no division; a flick from the last page reports and lands on the last page; a flick before page 0 reports 0.